The LabelButton class is cluttered with needless casts. Alpha values passed to `new Color(...)` are written as `(float) 0`, `(float) 0.5` and `(float) 1` when they could simply be float literals. In the ON_OFF_BUTTON branch, the result of `transform.FindChild("state").gameObject` is cast to `GameObject` even though it already is one. These casts add noise and make the fade, lock and unlock code harder to scan. The code should be cleaned up so it reads idiomatically, with no change in behaviour.

Right now the fade-in reset, Lock, UnLock and the hide routine all build a new Color from the existing r, g and b of `changeText.color`, or of `mr.material.color` in the MeshRenderer loop, and pass an alpha written as a cast literal. `(float) 0` and `0f` compile to the same constant. `(float) 0.5` turns a double literal into a float, and `0.5` is exactly representable, so `0.5f` gives the same value. `(float) 1` is the same as `1f`. Writing them as float literals says what is meant without the conversion noise. The comment that half alpha marks the button as locked stays as it is.

The state-text lookup in the ON_OFF_BUTTON path casts `transform.FindChild("state").gameObject` to `GameObject`. The `gameObject` property is already typed as `GameObject`, so the cast does nothing, and I can call `GetComponent<ChangeText>()` on it directly. I am leaving `FindChild` alone even though it may be deprecated in newer engine versions. Swapping it for `Find` would be a behavioural and API decision, not a tidy-up. The null handling stays the same: if "state" is missing, it still throws at the same point as before.

No other files need touching, because no signatures change. There is nothing new for a test to pin down. At most, existing checks should confirm that the alpha ends up 0, 0.5 and 1 after fade reset, Lock and UnLock, and that the ON/OFF label still shows the localized uppercase on or off text.